The MOF2F sliding-gate pattern still uses its own names for the lock type, the vertical profile cut direction, the run-on type and the letterbox option. The other gate patterns (MOF1F, Malachit120, Trawertyn and the rest) are moving to one shared set of these parameter enumerations, so MOF2F has to use the same set to keep building against them. The gate catcher also needs the same rule as its siblings: draw it for a front run-on when the gate has a lock. A gate from any pattern should then behave the same for the same parameters.

At the moment MOF2F checks `zamek` against `RodzajZamka.BrakZamka` when it places the lock. It picks `SposobCiecieProfiliPionowych.Prawa` or `.Lewa` from `wspKier` for the top and bottom cuts of the lower 60-wide frame profile and the 20-wide `60x40x2.0` lock profile. It draws the catcher only when `NajazdBP == RodzajNajazduBP.NieRysowac` and a lock exists. It skips the letterbox when `SkrzynkaPocztowa` is `SKSkrzynkaPocztowa.NieRysowac`. Each pattern has grown its own spelling of these values. MOF1F uses `eZamki`, `ePrzesuwneNajazdy` and `TypSkrzynki`, and Malachit120 uses `RodzajZamka.Brak` and `NajazdBramyPrzesuwnej`. The shared parameters are being reduced to one vocabulary: `RodzajZamka.brak`, `SposobCiecieProfiliPionowych.Lewo`/`Prawo`, `Najazd.OdCzola` and `SkrzynkaListy.brak`. MOF2F has to follow.

For the lock and the letterbox the change is a plain rename. "No lock" becomes `RodzajZamka.brak` and "no letterbox" becomes `SkrzynkaListy.brak`, so both checks keep their meaning. The cuts are also one-to-one: `Prawa` becomes `Prawo` and `Lewa` becomes `Lewo`, with the same side for each `wspKier` as now. The sibling patterns map `wspKier == 1` to `Lewo`, while MOF2F currently maps it to the right-hand cut. I am keeping MOF2F's present geometry and not copying theirs. Whether the two should agree needs its own look against drawings; it does not belong in a rename.

The catcher is the one real behaviour change. Today MOF2F draws it when the run-on is "not drawn", which is an odd trigger for a part that only makes sense when the gate runs onto something at its front. MOF1F, Malachit120 and the others now all use `Najazd.OdCzola` with a lock present, and the catcher's job fits that rule. I could try to find a shared-enum value that matches the old "not drawn" meaning and keep MOF2F's condition. That would leave MOF2F as the only pattern with a different catcher rule, which is the inconsistency this work is meant to remove. I will use the shared condition and rewrite the comment above it so it describes the front run-on case. The shift by the catcher's own width of 20 for a right-opening gate stays as it is.

The `using ObleTix.Konstrukcje.Parametry` directive probably only brought in the old enum types. Once they are no longer referenced it can go, as long as the new types resolve through namespaces already imported. I will confirm that when it compiles. The Trawertyn pattern is dropping its static `GlobalFunctions` imports in the same way.

Other things still need checking. `SkrzynkaNaListy` is constructed from `SkrzynkaPocztowa`, so its constructor must accept `SkrzynkaListy`. Any UI or serialization that stores `RodzajNajazduBP` or `SKSkrzynkaPocztowa` values for MOF2F gates probably has to map them to the new enums. Otherwise saved projects would load with different run-on or letterbox settings. The lock-height bands (1550 and below, and above) are not affected.

Tests should check these cases. The catcher appears for `Najazd.OdCzola` with a lock. It does not appear for `OdCzola` without a lock, or for any other run-on type. The letterbox is skipped only for `SkrzynkaListy.brak`. The lock elements are skipped for `RodzajZamka.brak`. For both values of `wspKier`, the cut direction and signed cut value on the lower frame profile and the 20 mm lock profile match what MOF2F produces today.